Changing a sheet's scale does not stick for the objects on that sheet. Their lengths are worked out again from the sheet's new measurement, but the new values are probably kept only in memory. They are not saved, the project's last-modified time is not updated, and nothing is announced the way a unit change is. After saving and reopening, or in any view that waits for the change notice, the old lengths show up. A scale change should store each affected object's new measurement and raise the same notices as a unit change, so both kinds of change behave the same.

The unit-and-scale functor already handles one case properly. When a sheet's drawing units change, the existing test shows that only the object on that sheet is converted (10 feet becomes 32.808) while the object elsewhere stays at 10. It also shows that the notices DataChangeed, SetLastModifiedTime and UnitAndScaleChanged are sent, in that order. The scale path reaches the functor through the same "PropertiesChanged" event on the DocumentEventManager, with TakeoffDocumentProperties.Scale as the property. From what users see, it probably takes the fresh measurements from the instance editor's GetMarkupsInCurrentSection, matches them to the objects' markups on that sheet, and updates the value without storing it or raising anything.

I think the cause is that the scale branch sets the value and stops there, while the unit branch goes on to store the object and send the notices. I will not write a second copy of the store-and-notify steps inside the scale branch. I want both branches to end in the same place, so a scale change is stored and announced exactly like a unit change. A shared ending also means any later change to the notice order affects both kinds of change together, and the existing assertion on the unit path keeps guarding that order.

There are edge cases to keep in mind. Only objects whose markup sits on the changed sheet should get a new value, as on the unit path. I still need to check how a markup is matched to the measurement's Id, because I am not sure what the Markup constructor's numeric arguments mean. If a measurement has no matching object, nothing should be stored. If several objects change at once, the notices should probably still go out once per change event and not once per object. The test only pins this down for a single object, so I have to be careful not to spread notices inside the loop. The measurement comes with its own Unit, so the stored value has to be read in that unit.

The test needs the TakeoffToolData type, so the test file needs the Utilities.Types namespace as well. It builds a linear object of 10 feet with one markup on "sheet-1". It sets up a root whose only child is that object, and an editor that returns one measurement of 25 feet with Id 4. It hands the functor a core, and then raises a Scale change from 1.0 to 2.0 on that sheet.

The test should check two things. The object's length must be 25, which shows the sheet's measurement was taken and not a value scaled from the old 10. The notices list must be exactly DataChangeed, SetLastModifiedTime and UnitAndScaleChanged, which shows the change was saved and announced once, in the same order as a unit change.